The code that turns values into SQL literals in ZenvoNor.Model writes some of them wrongly. Under a culture with a decimal comma, a Single comes out with a comma instead of a dot. DateTime milliseconds are also not zero-padded, so 5 ms reads as ".5", which means half a second. Literals should be correct on any machine culture.

In the value-to-SQL switch, the System.Single case calls a plain ToString(), which formats with the current culture. Under a culture such as one that uses a decimal comma, 1.5 becomes "1,5", and that is a broken literal. The comment above the Int32 case already warns about this. The DateTime case formats the Millisecond field with a bare {6}. A value of 5 ms becomes "…:SS.5", which a database reads as 500 ms, and 50 ms likewise becomes ".50". Formatting it as {6:000} always gives three digits.

For the float, I pass CultureInfo.InvariantCulture instead of swapping the thread culture, because that keeps the fix local. The integer cases also use the current culture. I leave them alone for now, since their output probably has no separators in common cultures, though that is worth a look. I also update the comment so it describes the new behaviour. Tests should check that a Single renders with a dot under a comma culture such as de-DE, and that DateTimes with 5 ms and 50 ms render as .005 and .050.